The rule for which background layers count as "on screen" is written twice. The background tests inline it, and the classic game tests keep a private helper for it. The two copies can drift apart. I want one shared definition that both test classes use, so the tests always agree on visibility.

Today AnimObjectsOnScreen in BackgroundTests walks the first three children of Futile.stage as planes. For each layer it checks whether Mathf.Abs(plane.y + layer.y) is less than Futile.screen.height, and if so it collects that layer's AnimObjects. ClassicGameTests has its own private static LayersOnScreen with the same predicate. If someone tweaks the threshold or the sign in one place, the other test would quietly measure something different.

I'll move LayersOnScreen into BackgroundTests as an internal static method, since it is about backgrounds. AnimObjectsOnScreen will call it and collect from each returned layer. The private copy in ClassicGameTests goes away, and its three call sites, in the SelectMany, Assert.NotEmpty and UnionWith, become BackgroundTests.LayersOnScreen. I use internal rather than public because both classes probably sit in the same test assembly. The predicate stays exactly the same, strict less-than, so no test's behaviour should change. Both suites should still pass unchanged.